When a staff sign-in is refused by the server with a 403 (for example, a disabled account), the login screen does not handle it cleanly. The failure can surface as an exception on the window's UI thread instead of a message, and the screen may stay busy. The user should instead see a message beginning "Unable to sign in:", the screen should stop being busy, and nothing should be thrown.

LoginViewModel's staff login probably goes through a web client whose completion is posted back to the captured SynchronizationContext, the window's UI thread. If that completion reads a 403 result as a failed call or rethrows the error, the exception escapes on the UI thread. Completed is then never raised, IsBusy is not cleared and Message is never set. So the fix belongs in the login completion path. A 403 should be handled like any other refusal: set Message to something starting with "Unable to sign in:", clear IsBusy and raise Completed. Catching exceptions higher up, at the window, would hide the problem without informing the user. Other failure statuses probably deserve a look too.

The test has to reproduce the UI-thread behaviour, not rely on the default context. I am adding a small SynchronizationContext, CatchingContext, that runs Post callbacks inline and stores any exception. I install it around LoginCommand.Execute and stub "api/accountapi/loginstaff" to answer 403 with a disabled-account message. The test then checks that completion arrives within the wait, that Error is null, that IsBusy is false, and that Message starts with "Unable to sign in:".